The pause button in the top-right corner of the main screen never appears, and it cannot be clicked. This is because the check sits in `Update`, where `GUI` calls do not work. The pause button, and Escape along with it, should work again so players can pause. The same fix is needed in `GamePlay`.

Right now `mainscript.Update` calls `GUI.Button` with `texPause` and the first custom style. It also checks `Input.GetKeyDown(KeyCode.Escape)` in the same place. Unity only handles immediate-mode GUI calls during `OnGUI`, so calling the button from `Update` does nothing useful: the button is never drawn and never reports a click. I'll rename the method to `Pause` and call it first in `OnGUI`. That way the button is drawn and checked before `isPause` is tested, so a click opens `DrawPauseDialog` on the same GUI pass.

I could move the whole body into `OnGUI` instead. A separate method keeps the change small, though, and matches what `GamePlay` needs for the same bug. `OnGUI` runs several times per frame, once for each event. `GetKeyDown` stays true for the whole frame, so Escape may run the pause branch more than once in a frame, and that branch probably needs a look to check it is safe to repeat. For tests, I want to confirm the button shows up, that a click pauses the game, and that Escape pauses it too.